The example runner and the test suite each decide on their own what a TMP text "shows" on screen. The example inlines a regex that strips rich-text tags and treats inactive objects as hidden. The test base class keeps its own copy of the same logic. They can drift apart, so a test could pass while the example prints something different. One shared definition is wanted, used by both the example and the tests.

Right now the test base class has a protected static Shown(TMP_Text). It returns null when the text's gameObject is not activeInHierarchy. Otherwise it returns the text with anything matching "<[^>]*>" stripped out. The example's watcher loop does the same thing inline with Regex.Replace, but it writes "(hidden)" instead of null. The logic lives in two places. I want one public static Shown on Scene in RocketGame.Example, since Scene already builds these texts and the tests can reach it. It keeps the null-when-hidden contract, because tests like Assert.Null(Scene.Shown(Scene.Kf)) rely on it. The example maps null to "(hidden)" with ??, so its printed output stays the same. I'd rather do that than bake the "(hidden)" label into the helper.

Other changes follow from this. The base class drops its Shown and no longer needs the Regex or TMPro usings. The example file loses its Regex using, and Scene gains it. In this test file every call becomes Scene.Shown. The org.ElvoMex.Core using is no longer needed, but RocketGame.Example is needed to reach Scene. The seat grab test also switches to Scene.Shown. The existing assertions already pin the behaviour: formatted multiplier strings like "x3.00" while visible, and null once the state returns to Bet. I'll make sure they still hold after the move.